The proxy-handling class in the communication layer copies its private fields (the username, the password, the proxy URI and the bypass list) into local variables before it uses them. It also builds return values in temporary variables that are returned on the next line. None of this does anything, and it makes short methods look more complicated than they are. I want the Credentials getter, GetProxy and the bypass check to read the fields directly, with identical behaviour and log output. This is part of a wider cleanup of redundant code across the communication layer.

Right now the Credentials getter copies m_strUsername and m_strPassword into strUsername and strPassword. It checks that the username is not empty, logs a message, builds a NetworkCredential into objNetworkCredential and returns it. GetProxy copies m_strProxyURI into strProxyUri, logs it, and builds a Uri into uriProxy before returning it. The bypass check copies m_strBypasslist into strProxyBypasslist, splits it on comma, semicolon, space and pipe, and logs the list along with the host. Each of these copies is a plain string reference, and strings are immutable. So the locals only add names for the reader to track.

I'll use the fields directly and return the new NetworkCredential and new Uri straight away. One thing gave me pause. Reading a field more than once, as opposed to taking a single snapshot, could matter if another thread reassigned it in between. I should check whether these fields are ever reassigned after construction. If they are not, the change is purely cosmetic. The null and empty checks stay where they are. The log strings stay the same, including the odd "Returning ." text, which I'm leaving alone. GetProxy still calls new Uri on the field without any guard, exactly as it does today, so a bad proxy string behaves the same as before. strHost stays as a local, because host.Host is used in both the log and the comparison.

The same kind of tidying goes on elsewhere. In other files I'm dropping redundant ToString calls on strings and on concatenated values, and try blocks that only wrap a finally. No other code needs to change to go with this. A test should confirm three things. Credentials returns a NetworkCredential with the configured username and password when a username is set. GetProxy returns a Uri equal to the configured string. Hosts in a delimited bypass list are still matched as before.